The code no longer compiles against the updated Galtarix libraries. Several types have moved to different namespaces: ICscDocNode now lives under Cascade.Project, and the recognition profile types now live under Memphis.FR. References need to follow the new locations so the project builds again.

In ctlFileLists, the array cDocsRemaining is declared with the fully qualified type Galtarix.Cascade.Stat.ICscDocNode. It collects the nodes from m_SelNodeList that are not selected in Tree_Selection. Probably m_SelNodeList and CopySelNodes' NodeList now use the doc-node interface from Galtarix.Cascade.Project, so the old Stat qualifier either no longer resolves or no longer matches. I'm only changing the qualifier. Adding an import would not help, because the name is already fully qualified, and mixing qualified and imported forms would invite ambiguity. The array bounds, the SelCount arithmetic and the loop stay as they are. The same rename has to reach frmMain's result-matrix handler and CopySelNodes so the arrays can be assigned to each other.

This fits the wider relocation. IMpsPageRecogProfile, IMpsRecogProfile, MpsRecogType and MpsRotationType move to Memphis.FR, and files that use them unqualified need a new Imports Galtarix.Memphis.FR. Other code that uses the Stat qualifier still needs a look. A build of the whole solution is the real check. A test could also remove part of a selection and confirm that the remaining nodes keep their original order.